When the main builder window and the field editor open, their view models are never told that the window has finished loading, so anything they need to do at that moment does not happen. Closing the builder with unsaved changes should also prompt with the application-close confirmation.

Right now the builder window's constructor applies the theme, hooks `Closing` to `MetroWindow_Closing`, and starts the notes tour. It never tells `BuilderViewModel` that the form has loaded. The field editor window is in the same state: it only focuses `FieldItemTextBox`. I want each view model to run its own on-load command after the window is actually loaded. The view model cannot detect that on its own, so a small `Loaded` handler in each code-behind that executes `FormLoadedCommand` on the `DataContext` is the lightest hook. This probably relies on the `DataContext` already being set by the time `Loaded` fires, and that still needs a check. A test should confirm that the command runs once per open.

Two call sites also have to follow other changes. The confirmation enum now names the exit case `CloseApp`, so the close path sets `_confirmationType` to that value before calling `ShowFlyout`. `TourStarter.ContinueIntroTour` now takes an argument, and from this window I pass null. What null means inside that method still needs a look.